In the box-plot border dialog, the two margin spin boxes stay in the same left/right order wherever the plot is placed. When the plot sits on the right or at the top, the left box should hold the margin on that outer side of the plot, as the other border dialogs already do. Today the boxes can be read the wrong way round.

The load code in BorderBoxFrm has a Select that sets the TabIndex of NcSpinBox5 and NcSpinBox6 by case. It never moves the boxes, though. So the left box is always the same margin, whichever side the plot takes. For a plot on the right or at the top, the user wants the left box to be the outside margin, matching the other border dialogs. The fix is to swap the boxes' Left positions, and their TabIndex too, whenever PlotType.Position differs from PlotType.VertHort. Swapping after the Select keeps that case logic as it is, so the tab order still follows the visual order. I prefer this to rebinding which value each box edits, because the bindings stay simple. I still need to check whether later position changes re-run this code, and how the labels line up with the boxes.

A test should set up a lying box plot (VertHort = 1, Position = 1) and open the dialog through PlotHelpers.EditBorderBoxPlot. It then selects DropDownPosition index 0, checks that NcSpinBox5 sits left of NcSpinBox6, and closes the dialog.